The digest authenticator tests borrow their SIP listener from the SIP message test class and must pass a `ring: false` flag they have no use for. That ties one test class to another's internals. Tests should get a plain loopback SIP listener that just records incoming requests from shared test helpers.

Right now `DigestAuthenticatorTests` calls `SipMessageTests.Listen(15093, received, ring: false)`. That helper belongs to another test class and carries a `ring` option, which probably makes it respond to calls as well. The digest tests only need a transport on 127.0.0.1 that puts each received `SIPRequest` into a `ConcurrentQueue`. I'll add a small static helper next to `CaptureSink` and `Phone` in the shared helpers. It builds a `SIPTransport`, adds a `SIPUDPChannel` on `IPAddress.Loopback` at the given port, and enqueues each request from `SIPTransportRequestReceived`, returning a completed task.

I'm not adding a flag to the new helper. Callers that need ringing keep their own listener. The caller still owns the returned transport and must shut it down, so a reused port isn't left bound. I still need to check whether `SipMessageTests.Listen` has other callers and whether it should build on the new helper. The existing digest test, still receiving on port 15093, covers the change.